The date picker limits are inconsistent. The start picker (id 0) and end picker (id 1) take their bounds from the raw current time in milliseconds, so each limit lands at the current time of day rather than on a whole day. Meanwhile the existing SetMaxDate helper counts days from 16 Dec 1994, so it is unusable for these limits. I want the pickers bounded on whole-day values: start between 31 days and 1 day back, end up to today.

Right now, when id is 0, the picker's MaxDate is the current time minus 86400000 ms and its MinDate is the current time minus 31 such days. For id 1, MaxDate is simply the current time, and the picker is then moved to today with UpdateDate. SetMaxDate subtracts 16 Dec 1994 from DateTime.Now, takes the whole days in ts.Days, adds the offset, and converts to milliseconds. The picker reads milliseconds from the Unix epoch, so that value is far too small to use. The fix is to measure from 1 Jan 1970 and route all three bounds through SetMaxDate(-1), SetMaxDate(-31) and SetMaxDate(0). That keeps the day arithmetic in one place instead of repeating the multiplication inline, and it truncates to whole days. I also update the doc comment so its example matches the new base.

One edge case needs a careful look. DateTime.Now is local time, but the result is the day count times 86400000, which is midnight UTC of that local date. The picker interprets that in the device's time zone, so west of UTC the end picker's max could show as the previous day. A test should pin SetMaxDate(0) to the local day count since 1970 times 86400000. It should also check that SetMaxDate(-1) minus SetMaxDate(-31) is exactly 30 days, and that today stays selectable in the end picker.